In the stage display message panel, the Clear button does not actually clear anything. It reloads the model's current message into the text box, so the text stays unless the model already holds an empty message. Clear should empty the box and leave the model's message empty as well.

Today ClearButton_Click takes the binding expression on MessageTextBox's TextProperty and calls UpdateTarget. That only rereads the model's value into the box and throws away typed text the model does not hold. Once a message has been pushed to the model, for example by the UpdateSource call at setup, Clear just shows it again. That is the opposite of what a user expects from the button. The fix is to set MessageTextBox.Text to string.Empty and then call UpdateSource on the same binding expression, so the empty text is written back to the model.

I call UpdateSource explicitly rather than trusting the assignment to push through. The setup code already pushes this way, and the binding may not update on each text change. Setting the model property directly would also work, but it skips the binding path. The setup comment should say Message instead of StageDisplayMessage; I'd check the bound property name is Message. A test should clear a box whose model holds text and assert that both the box and the model end up empty.